When the vendor configuration is absent, or has no Conference section or no ShareBehavior value, this controller throws a null reference while reading the share behavior. It should start up and use the default share behavior instead, as it already does for unknown values.

Right now the controller calls vendorconfiguration.Conference.ShareBehavior.ToLower() before the switch, with no null checks. If the configuration object is null, Conference is missing, or ShareBehavior is unset, it throws. The later check on vendorconfiguration and Conference only guards the participant limit, and the comment beside it admits that Conference has already been dereferenced, so that check does nothing for the crash. I could move the existing check above the switch and wrap both uses in it. That would still miss a null ShareBehavior, though. So I'll guard all three levels inline and fall back to "default", which the switch's default branch should already handle. Unknown strings keep falling through to the default branch as before.

The comment above the limit check no longer holds once the switch stops dereferencing Conference, so I'll reword it. The limit itself still starts at 8 and is overridden only when Conference exists. Tests should cover three cases: a null vendorconfiguration, a null Conference, and a null ShareBehavior. Each should reach the default share behavior without throwing and keep the limit at 8 where Conference is missing.